Three bag problems need fixing. When a player asks to use more energy items than they have, or more than it takes to fill energy, the units actually used are not reported or saved properly. Learning 天罚 and then 真·天罚 from scrolls does not end cleanly: the scroll should be consumed, the success message shown and the bag saved without it. With the default ordering, a category tab should list only that category's items. Tests should pin all three down so progress and the bag view stay correct.

In the multi-use loop in Knapsack, an energy item (madeType 26) meets two early exits: once energy is full, and once AddItem fails because the bag runs out. Both exits return from the whole method. So units already taken out stay taken, but the later steps probably never run. That means no "消耗了" log with the real count and no save of itemList. The fix is to leave the loop instead of returning. I set count to the number actually used and let the normal tail run. If nothing was used (x == 0), I still return early, since there is nothing to report or save.

For the scrolls, both branches call StudySkill on heart8.skill1 with the last argument false. I still need to check exactly what that flag controls. Probably it decides whether the scroll is consumed and the learn-success path runs. Passing true should remove the scroll, show "恭喜你学会了技能·天罚" and save. The ordering check stays: 真·天罚 is refused with "需要先学会天罚" until 天罚 is known. After 真·天罚 the skill should be main, and no "无需重复学习" message should appear.

For sorting, case 0 of orderbyarticle just breaks, so the bigtype filter used by the other cases is skipped. Case 0 should filter by bigtype the same way, only without sorting.

In BagTests I'll test the following. Two more bread on top of one left, energy at 0, then typing 5 into the ShowObject input should use all three, log "面包*3" and leave no bread in the saved itemList. I'll add the full scroll sequence. Resetting orderbyarticle to 0 and clicking the Prop tab should show 3 items.